Two spots in Form1 are fragile. Converting a page below 32-bit uses an unqualified PixelFormat name that may not resolve cleanly. Saving split pages builds the target path with a hard-coded backslash. Both should use explicit, framework-provided names so the code compiles reliably and builds paths portably.

When the source page is not 32-bit but the target is, the conversion creates a 24bpp bitmap using a bare PixelFormat. Nearby code in this file already writes Imaging.ImageFormat.Tiff, so it reaches the imaging namespace through the Imaging prefix. The bare PixelFormat depends on an Imports at the top of this file. Imports apply per file, and the new partial Form1 file importing System.Drawing.Imaging does not help here. It can also clash with other names. Writing Imaging.PixelFormat.Format24bppRgb matches the existing style and removes that dependency, without adding an import that could make other names ambiguous.

In the page-splitting loop, targetFileName2 joins pathName, a literal "\", fileName, the padded number and extensionName. I am only swapping the literal for IO.Path.DirectorySeparatorChar. I am not moving to Path.Combine, because the concatenation around it stays the same and on Windows the result is identical. One thing to keep in mind is that a pathName already ending in a separator still gets a doubled separator, just as it does now. A test should confirm that page 0 still saves as pathName, separator, fileName, "0001" and the extension in the right format.